In the standard product showcase listing, the product image link and the add-to-cart, buy-now, add-to-wish-list and add-to-quote links are broken. The product title link and "see details" work, but these do not: they come out with an extra leading slash, so the browser goes to the wrong place instead of the product detail page. All of these links should point to the same kind of address as the working product link. The check for which products offer quantity and cart actions must also keep using the inventory unit type that the rest of the storefront uses.

The showcase builds each product row's links with Globals.NavigateURL, passing the localized detail tab (or productDetailTabID when ProductDetailUrl is empty) and the query string parameters. ProductURL takes that result as it is, and SeeDetailsNavigateURL copies it. ProductImageHyperLink, AddToCartNavigateURL and AddToWishListNavigateURL instead wrap the same call in String.Concat("/", ...). BuyNowNavigateURL copies the add-to-cart value and AddToQuoteNavigateURL copies the wish-list value, so the bad prefix reaches five of the row's links.

The cause is the extra slash. NavigateURL already returns a usable address, either root-relative with its own leading "/" or absolute with a scheme. Adding another "/" in front gives either "//segment/...", which a browser reads as a protocol-relative address whose host is the first path segment, or "/http://...", which is a broken path. Either way the link no longer reaches the detail page. That explains why the title link works and the image and action links do not: they share the tab, and all of them carry that prefix.

The fix is to drop the String.Concat wrapper and assign NavigateURL's result directly, as ProductURL already does. I could also reuse dataRow["ProductURL"] for the image link, since it is the same call with the same queryStringParameters. But the cart and wish-list links add their own PageAction and ReturnUrl parameters, so they need their own calls. Keeping all three as direct NavigateURL calls matches the existing pattern and keeps the change small. I won't try to normalize slashes with something like TrimStart, because that would hide the real mistake and could damage absolute URLs. The copied links (BuyNow, AddToQuote, SeeDetails) need no edit of their own, because they already read the fixed values. The int.Parse on a non-empty ProductDetailUrl is unchanged and still throws on a non-numeric value, as the comment already warns.

The second point is the condition that decides whether a row shows the quantity input and cart actions. Today it compares variant.InventoryUnitType with (int)BusinessRuleInventoryUnitType.Whole. The comment says qualifying variants are "counted in whole units", and this comparison should use InventoryUnitType.Unit, which is probably the enum the product detail displays and the rest of the storefront refer to for this field. This is an integer comparison, so the name matters less than the number. I still need to check that InventoryUnitType.Unit has the value that whole-unit variants store in InventoryUnitType. If the values differ, every internet-orderable product without dynamic forms would silently lose its cart actions, or fractional products would gain them.

For edge cases, the links must work both when ProductDetailUrl is empty (default detail tab) and when it holds a tab id that is then localized. They must also work when the ReturnUrl parameter is added for add-to-cart. Sites running under a child portal alias, or where NavigateURL returns fully qualified addresses, matter most, because that is where a stray prefix is most visibly wrong. Other showcase or list templates that build links the same way may carry the same prefix and are worth a search.

A test should render a row and assert that ProductImageHyperLink, AddToCartNavigateURL, BuyNowNavigateURL, AddToWishListNavigateURL and AddToQuoteNavigateURL each equal the matching NavigateURL output exactly and never start with "//". It should also check that the image link equals ProductURL. A second case should set a variant's InventoryUnitType to the Unit value, with AllowInternetOrder on and no dynamic form codes, and assert that QuantityInputVisible is true and SeeDetailsVisible is false. With any other unit type, the actions should be hidden.